On Mono, the gaiji (external character) list fails to show its images. Glyph images and the default NON.jpg placeholder come from paths built with "\" separators, and Mono does not resolve those paths. Under Mono the list should load and display each glyph image and the placeholder just as it does on Windows.

Today frmGaijiList builds the image column's default image by passing the result of gf_FileFolder_Get("NON.jpg", False) straight to New Bitmap. It does this only after System.IO.File.Exists says the file is there. Then, for each row with a non-empty sTargetDir, it assigns New Bitmap(sTargetDir) to the cell. On Mono, Bitmap does not read "\" as a directory separator, so these loads fail. The same problem is being handled elsewhere, for example the picture box ImageLocation in frmMasterInputMentsuke. I'll fix it the same way here: replace '\' with IO.Path.DirectorySeparatorChar right at the point where the Bitmap is constructed. On Windows that replacement does nothing.

I am not changing gf_FileFolder_Get itself, because other callers probably depend on the paths it returns. The File.Exists check keeps the original path, and Mono apparently accepts it there, since it is only Bitmap that fails. Rows with an empty sTargetDir keep the column default, as before. A test on Mono should open the list and confirm that the image cells hold loaded bitmaps and that the form does not throw.